The cache-item secret test loops over the right secret and a wrong one, then branches on which one it is to choose its assertions. That makes the test hard to read and hides the fact that it makes two distinct claims. The test should state plainly that the cache secret yields OK and that a wrong secret yields Unauthorized with an authentication error header. Its behaviour should stay the same.

Today CacheItemAnswersOnlyACallWithTheCacheSecret iterates over ServerFixture.CACHE_SECRET and "wrong". Each pass builds a POST to the CacheItem resource with the secret in the JSON body, sends it, and then uses an if/else on the loop variable to decide which assertions apply. A loop whose body branches on its own element is really two tests folded together. A failure message doesn't say which case broke without reading the loop state. I'd rather pull the request building into a small local Func<string, HttpResponseMessage> and then assert each case directly: OK for the cache secret, and Unauthorized plus an error header starting with the Authentication error type for the wrong one. I'm not splitting this into two [Fact] methods because the point of the test is the contrast between the two calls, and a local helper keeps that in one place.

The header check keeps .Single(), so a duplicated header still fails the test rather than being silently concatenated. AppConfigTests should match that, moving from string.Join to .Single() for its two-factor header assertion, which means adding a using for System.Linq there. Along the same lines of tidying, the AppConfig page path can be exposed as AppConfigTests.PAGE so the device-approval tests stop rebuilding the same string.